The CYTags definition file can declare tags, lists and factions, but it has no way to set the static LayerMask fields on CYTagsManager, such as LOSSimpleMask, MovingThreatsMask and EnemiesMask. Those masks should be definable in the file by naming the field and its layers, so that layer setup lives with the rest of the tag data.

Setup walks the definition text with CYReader and branches on the first token. A line with a single token becomes a simple tag, and other keywords are handled by earlier branches. Nothing assigns the LayerMask statics, so they are left at whatever default they have. I'm adding a "mask" keyword ahead of the single-token case. The line's second token names the field and the remaining tokens name the layers. I look the field up by reflection instead of writing a switch over every mask, so that adding a new public static LayerMask field needs no parser change.

If the name is missing, no such field exists, or the field is not a LayerMask, I log an error through Debug.LogError and skip the line. When a name is given, the lookup is public-only, since GetField with only a name does not see private fields. A mask line with no layers gives an empty GetRange and so a zero mask. The test should check that LOSSimpleMask, MovingThreatsMask and EnemiesMask match LayerMask.GetMask for the layers in the CYTags resource, which means that resource needs the matching mask lines.